The storage settings helper reads poorly. The public registry key constants are all spelled "REGISTY" instead of "REGISTRY". Local variables have opaque names like rsdSettingList, exist_DorranixForIn and exist_DorranixLtd that hide what they hold. The Protect helper calls ToString on a value that is already a string. I want the naming tidied so the code says what it means, as part of a wider naming cleanup across the launcher. The registry paths, the values written and the migration from the old company key must all behave exactly as they do now.

The helper builds its registry location from public string constants: the parent "SOFTWARE" key, the company key "RaldaVio, Ltd.", its older form "RaldaVio LTD", and the launcher key names. Every constant is named with "REGISTY", a misspelling that then spreads into GetRegisterPath, into CheckRegistry, and into any other code that references them. The first-run setup and Save each open the settings key into a local called rsdSettingList. That name is unclear and suggests a list, when it is a single RegistryKey. CheckRegistry keeps two booleans, exist_DorranixForIn and exist_DorranixLtd. Nothing in the name tells a reader which one is the current key and which is the legacy key, and the underscores do not match the camelCase used elsewhere.

My plan is a rename, not a redesign. The constants become PARENT_REGISTRY_KEY, OLD_DORRANIX_REGISTRY_KEY, DORRANIX_REGISTRY_KEY, LAUNCHER_REGISTRY_KEY and LAUNCHER_STEAM_REGISTRY_KEY. Their string values stay byte-for-byte identical, so the composed path under HKCU is unchanged and existing user settings are still found. The local key becomes settingsKey. The booleans become existDorranixKey, for the current "RaldaVio, Ltd." key, and existOldDorranixKey, for "RaldaVio LTD". With those names the two migration conditions read plainly: rename old to new when only the old key exists, and delete the old key when both exist.

I also considered some structural tidying that the code invites. The Save path could use a using block instead of the null-conditional Close, and CheckRegistry opens the parent key several times over. I am deliberately leaving both alone. Changing how keys are opened or disposed would alter behaviour, and this pass is meant to be behaviour-neutral so it is easy to review.

There is one small code change. Protect already takes a string, so calling data.ToString() before encoding to UTF-8 does nothing, and I will drop that call. The caller in Save still converts the object with data.ToString() before passing it in, so the stored bytes are the same.

The constants are public. Any other reference to the old "REGISTY" names elsewhere in the project will stop compiling, so I need to search the whole solution for them and update each one. That likely includes the Steam launcher key, which has no references inside this file. I should also look for XAML or reflection that refers to these names as strings, where the compiler would not catch a miss. The same sweep covers other helpers and view models: the ColorBrushPproperty typo and the _eventsSwitcBtn field get the same treatment. The ColorBrushPproperty rename also needs a check of any XAML that uses that attached property.

For testing, the key point is that the registry layout does not move. A test should assert that GetRegisterPath still equals "SOFTWARE\RaldaVio, Ltd.\RaldaVio Launcher". It should also cover the migration cases against a scratch key:
- only the old key present, which should be renamed;
- both keys present, which should delete the old key;
- only the new key present, where nothing changes.

Finally, a Save round-trip with encryption on and off should write the same value kinds as before: Binary for encrypted values and String otherwise.